Selecting an event filter breaks when it is the first thing a user does, before any schedule list has loaded: the request has no host to go to. The filter should work at any point in a session, falling back to a sensible default host until a schedule load picks one, so users are not forced into a particular order of screens.

The filter lookup sets `httpclientStatic.BaseAddress` from `_EventAllBaseUrl`, and the only things that ever assign that field are the schedule calls. On a fresh start nothing has run yet, so `new Uri(_EventAllBaseUrl)` gets null and the filter request fails before it is sent.

I am moving the static web fields (`httpclientStatic`, `_AddRemoveMySchedule`, `_EventAllBaseUrl`) out of the other class into this one and giving `_EventAllBaseUrl` an initial value. The filter then uses that default, or whatever host the last schedule call left. I am not adding a Live/dev branch to the filter method. The schedule calls already choose the host, and a second copy of that choice could drift out of step with them. The comment needs to describe this new order-independent behaviour.

With the fields now living here, the unqualified `AvailableCount` in the available-seats deserialisation is probably ambiguous. The class also assigns a member called `AvailableCount` with the service's `available` string, so I am qualifying the type as `TelneTo.AvailableCount`. I still need to check that no other `AvailableCount` type, for example in `TelneTo.Models`, is the one actually intended.

A test should start the console head on an empty data folder and open the filter first. It should check that the screen shows filter results and that the error output is empty. A second script should run a schedule load and then the filter, to check that the host the schedule call picked is still used.